Calls into the module manager (OpenUI, CloseUI, IsOpen, HideOrShowUI, GetOpennedUi) still pick a module's window by bare integer, such as 100 for the role-head task/achievement panel, 1 for the system-settings view, 10 for the fellow NPC gift window and 0 for the climbing-tower main panel. A reader cannot tell which window a number means, and a renumbered window would silently break these calls. The guide manager and the other callers should refer to each window by a readable name from the module definitions. Runtime behaviour must stay exactly the same.

In the guide manager, each window is picked by a raw number. The achievement-guide branch checks IsOpen on the role-head module with 100 before it calls Task_Achieve_CheckGuide. Tutorial case 2031 opens the system-setting module with 1. Case 10031 checks the fellow module with 10 before it calls GUIDE_NPC_GIFT_CLOSE. When a goods guide condition is reached, it closes the climbing tower with 0. The command IDs passed to CallModule already have names in XBModuleDefine, so the window IDs are the odd ones out. The same fellow window, 10, is also opened from the character's quest code, and a mismatch between those places would be hard to spot.

I will replace each of these numbers with a named constant on the matching XBModuleDefine class: DefineRoleHead.UI_TASK_ACHIEVE, DefineSystemSetting.UI_VIEW, DefineFellow.UI_NPC_GIFT and DefineClimbingTower.UI_MAIN. The alternative would be comments next to each literal. That documents one call site but leaves every other caller free to drift. A constant on the module definition gives a single source of truth that every caller shares. Every constant must keep the exact value it replaces: 100, 1, 10 and 0 here. Otherwise the guide checks will target the wrong window, with no compile error to show it. Not every literal gets a name in this pass. The DefineActivity close with 0 in the goods branch keeps its number, and whether it should get a name needs a separate look.

Other files get the same treatment. RoleCharacter and the two game-manager classes also pass window numbers for fellow, role-head, scene-loading, share and quest windows. The remaining callers across the project still need checking. A test, or at least a review, should confirm that each new constant equals its old literal. Beyond that, the tutorial, guide and loading flows should open and close the same windows as before.